The API client doesn't build: the per-request code calls members that don't exist on the client factory and on the error handler. Wrapper verbs are also crossed (GET sends POST, PUT sends DELETE). Requests should compile, use the correct verb, and report failures through the error handler.

In the generic request method, a new IApiClient is made for each call by calling Create() on WebApiServiceCreator. On failure, the method builds an ErrorResultContext and awaits ErrorHandler.HandleAsync. Neither member matches what those types probably expose. WebApiServiceCreator looks like a plain delegate factory, so Invoke() is the natural call. The handler's method is probably Handle, returning something awaitable; I still need to check that it returns a Task, or the await breaks. I'd rather fix the call sites than add Create or HandleAsync wrappers, which would only widen the types to suit one caller.

The rest of the failure path stays as it is. Message still comes from restResponse.ErrorMessage when there is a response, else StringHolder.Text. onError is still invoked, and default(T) is returned. Alongside this, the wrapper's GetAsync/PostAsync/PutAsync/DeleteAsync must each forward to the matching verb. Tests should check that each wrapper sends its own verb, and that a failed request calls the handler once, then onError, then returns default.